The conversation model file imports its workspace context and its conversation status, type and place types from namespaces with meaningless names such as rqeXF4BW6PXSlPZrVH. These should come from descriptive namespaces so readers can tell what each dependency is and maintain it.

Today this file pulls in rqeXF4BW6PXSlPZrVH for the workspace context. Its ConversationStatus, ConversationKind and Place aliases point at Tl3ohLrS4778nRIXVil, dCC3KmrWgxl223vUe0h and xtIie7G9pS0CbwiBogV. Nothing about those names says what they hold. The sibling Conversation class and the plugin and control files refer to the same namespaces, so the project is moving them to descriptive names together: WorkspaceContexts, ConversationStatuses, ConversationTypes and ConversationPlaces. Here I only retarget the using directive and the three aliases. The alias names ConversationStatus, ConversationKind and Place stay as they are, so the class body needs no edits.

The other opaque usings in this file, such as viSQWncvvH84nbv1cxx and N9dGXUwHPoxYCi3Daal, still need a look in a later pass. The main check is that the project builds and that every reference to the old namespace names is gone everywhere. JSON deserialization of status, type and place should behave as before, so a round-trip test on a sample conversation payload is worth keeping.